Several names in the UV editor code say something other than what the values mean. This makes the code hard to read and invites mistakes. In the merge of selected vertices, the running sum of positions is named as if it were a direction. In the straighten-along-Y routine, the U average sits in a variable called yAverage, and the doc comment has to warn readers about it. In the selection conversion, a local holding mesh geometry is named like a mesh object. The brush-outline drawing also carries a cast that looks unneeded. Please make these names say what they hold, with no change in behaviour.

Right now MergeSelectedVertices adds up the U and V of every selected vertex across all storages into a PointF called directionAverage. It divides that sum by the vertex count, then writes the result back as the position of each selected vertex. The value is a position, not a direction. StraightenSelectedVerticesAlongY sums item.Uvs.Uvs[extremity * 2], which is the U component. It averages that and assigns it back to the same component, so the selected vertices line up vertically. The accumulator is still called yAverage, though, and the summary comment apologises for it.

None of this is a logic bug; the arithmetic is right. The cost is for readers. Anyone checking whether "along Y" is wired correctly sees yAverage being written to the even index and has to stop and work it out. The fix is to rename things, not to change the maths. I'll use averagePosition for the merge and xAverage for the straighten. Once xAverage is in place, the doc comment no longer needs its warning, and it can say plainly that xAverage holds the U average. I considered keeping the names and only expanding the comments. But comments that explain a misleading name still leave every later use misleading, so renaming is the better choice.

In the vertex-to-edge selection code, the local meshObj holds mesh.MeshGeometry and is passed to MeshUtils.GetEdgesFromVertexSelection. Calling it meshGeometry matches the property it comes from and keeps it apart from the mesh variable in the same loop. It is only used in that one call, so the change stays local.

The brush-outline drawing builds a SizeF from UISettings.UvBrushRadius * 2 with an explicit float cast on each argument. I want to drop those casts, but that is only safe if UvBrushRadius is already a float. If it is a double, removing the cast would stop the code compiling, because SizeF takes floats. So I need to check that property's type before touching the line. If it turns out to be a double, the cast stays. The same kind of cleanup is happening in the mold-angle form. There, the placeholders openPanel and keepOldGeometry become split to match the parameter they feed, and casts on the cell control are dropped. I'll keep the two efforts consistent: names follow what the value means at its destination.

On edge cases, I'm deliberately changing nothing about control flow, the loops over SelectedVerts, the divisions by vertCount, or the calls to UpdatePins. Each rename must cover every use in its method. Missing one would either fail to compile or, worse, pick up a same-named symbol from an outer scope. All three variables are locals, so a compile plus a search inside each method should be enough. No public signatures change.

A test should check that behaviour stays the same. Merging selected vertices from two storages should put every one at the shared mean U and V, while unselected vertices stay where they are. Straightening along Y should set every selected U to the mean U and leave each V untouched. That second case is the one the old name made easy to misread. Converting a vertex selection to edges should give the same edge set as before for a simple mesh.